A service host that listens on net.msmq endpoints fails to open on a machine where the backing queues do not exist yet. Operators then have to create each queue by hand first. The host should set up its missing MSMQ queues itself, with the right transactional setting, so that queued receive ports work from the first start.

This file holds extension methods for ServiceModel hosts. Nothing in it deals with the queues behind MSMQ endpoints yet. WCF's MSMQ bindings expect the queue to exist already, so opening the host fails until someone creates it. I'll add an extension on ServiceHostBase that walks Description.Endpoints and skips any whose Binding is not an MsmqBindingBase. For the rest, it turns the address URI into an MSMQ path name. The net.msmq form puts the queue name in the URI path, and a leading "private" segment maps to "private$". Slashes become backslashes, and "localhost" maps to ".". I'll check with MessageQueue.Exists and call MessageQueue.Create only when the queue is missing. The binding's ExactlyOnce flag becomes the transactional argument, so the queue matches what the binding expects.

Callers probably need to invoke this before Open on hosts built for receive ports, and the project needs a System.Messaging reference. The prefix check ignores case. Public queues pass straight through, and remote hosts keep their names. A test should check the path mapping for private and localhost addresses, that an existing queue is left alone, and that the transactional flag follows ExactlyOnce.